When a row of cached cell values has gaps between populated columns, the written record misplaces every value after the gap. Long strings of two-byte characters are also split badly across continuation records. Both produce records other readers misparse. Gaps should stay placed correctly and split strings should stay intact.

The record starts with the end column, start column and row index, then writes one entry per cell in the cells list. That only lines up if the cells cover every column from StartColumn to EndColumn with no holes. A reader walks the columns in order, so any missing column shifts the rest of the values. I plan to track the last column emitted, starting one before StartColumn. Before each cell I step over each missing column and reserve a 9-byte slot. When the buffer cannot take another 9 bytes I call AddContinueRecord first, so a slot never straddles a record boundary. The buffer probably comes back zeroed, which would make each reserved slot read as an empty entry, but I still need to check that.

The string split has the parity test backwards. When the character data is two-byte (not compressed), an odd number of bytes left after the flag byte must drop by one so no character is cut in half. The current code applies that trim to compressed text instead. I'll flip the condition and fix the comment.

Tests should cover a row with holes, including one right after StartColumn and one at a continuation boundary, and check each value's offset. They should also cover a long non-compressed string that spans a continuation.